When several receipts, payments or bank payment orders are printed together on the voucher sheet, every voucher shows the amount in words belonging to the first voucher in the batch. The numeric amount for each voucher is correct, but the words beside it are not, so a printed voucher disagrees with itself. Each voucher should carry the amount in words for its own amount. Separately, the file path returned after the voucher workbook is generated ends in a stray space, so it does not match the file actually written. Callers that open or check the file by that path are affected.

The three projections that build rows for receipts, payments and bank payment orders all work the same way. Each one iterates over `_table.Rows` as `myRow` and reads HOTEN, SOCHUNGTU, DIACHI, DIENGIAI, SOTIEN, KEMTHEO where present, and NGAYGHISO from the current row. SOBANGCHU is the exception. It is built with `utility.So_chu(Convert.ToDouble(_table.Rows[0]["SOTIEN"].ToString()))`, which reads the first row of the table no matter which row is being projected. With only one voucher in a batch this never shows. With several, every voucher receives the first voucher's amount spelled out, while its SOTIEN column, formatted with `{0:0,0}`, shows its own figure. That explains the symptom exactly.

The fix is to read SOTIEN from `myRow` in all three places, the same way every other field in the projection reads it. I could compute the words from the already-formatted SOTIEN string, or pull the logic into a helper. But the formatted string carries group separators and would need parsing back. Reading the raw column keeps the change to the same expression, which is what the rest of the line already does. The UNC projection has no KEMTHEO field, but its SOBANGCHU term has the same mistake, so it needs the same correction.

One interaction matters. The comment above the receipt projection notes that `Distinct` merges rows whose projected fields are all equal. Today SOBANGCHU is the same across every row, so it never affects deduplication. After the fix it follows SOTIEN for the same row. Rows that are equal in every other field will still have equal SOBANGCHU, so the set of distinct rows should not change. Each surviving row simply carries the correct words. A SOTIEN that cannot be converted already fails in the SOTIEN term of the same projection, so the fix adds no new failure mode there.

The second problem is in the branch that runs the template `Reports_PhieuChungTu.xlsx`. `fr.Run` writes to `pathTemp + "\\" + sGuiID + ".xls"`, but `strFilePath` is assigned `".xls "` with a trailing space. The comment right there says the two paths are built separately and must be kept in step, and they are not. I will remove the space so the returned path names the file that was written. I am leaving the duplicated construction as it is. Sharing one variable would be tidier, but the comment suggests the separate form is deliberate, and the minimal correction is enough. Other branches probably build their return paths the same way and are worth a glance for the same slip.

Nothing else in this file needs to change. The merge into `_tableHoanThien` and the later range filling consume the same columns with the same names and types. Only the values in SOBANGCHU differ.

Tests should print at least two receipts with different amounts in one batch. They should assert that each voucher's SOTIEN cell shows its own formatted amount and that its SOBANGCHU cell spells out that same amount, not the first one. Payments and bank payment orders deserve the same check. The test should also assert that the returned path exists on disk and ends in ".xls" with no trailing character. A case where vouchers of different kinds fall through to the accounting-voucher sheet is worth covering too, so that each header there also carries its own amount in words.